Between races the two sides of a multiplayer race can fall out of step at the start grid. The guest treats any Racing it hears from the host as "go", even a Racing left over from an earlier race, so it can leave the grid before the host has started this one. The guest must wait until the host has really started this race, then count down together with it.

Today `RaceStartLine.FrameEnds` lets either side become Racing once it is Qualified and the peer is anything other than Qualifying. That is symmetric, which is the flaw. A stale Racing from the previous race satisfies the guest before the host has loaded. I plan to make the rule asymmetric. The host starts when it hears the guest say Qualified. The guest starts only when it hears the host say Racing, and that happens only after the host has seen this race's Qualified from the guest. I also want the hook to stop holding the grid when the session is Disconnected, so a lost peer cannot freeze the race screen. Separately, the guest currently skips the selection screen's tick and copies the host's answer. That tick probably also advances the car requests whose loads the grid waits on, so `DirectRace` should run the tick on both sides and have the guest apply the host's answer afterwards.

The test should cover the new ordering. First the host is Qualified while the guest has said nothing: the host must hold, return 1, and leave its frame counter at 0. Then the guest qualifies and hears the host still only Qualified: it must keep holding with its counter unchanged. Only after the host has started should the guest start and count down alongside it.